The opening-creation step of the TalteNex wizard, where the user picks two rooms (or a room and the outer contour) and positions an opening between them, no longer builds against the current shared libraries. The graphics engine's element-type names, the numeric edit control's option names, the unit helper's return type and the main form's end-of-command call have all changed. Other steps of the wizard have already been brought in line. This step needs the same update so the wizard builds again and still behaves as before: picking, snapping, cancelling and moving on to the attributes step.

Right now this form is written against an older shape of several shared APIs. It compares element types with D2ElementType.D2PointElement, D2LineElement, D2TextElement and D2TrueTypeTextElement. It stores the unit helper's decimal count in an int. It configures numEditLargeur with IntervalEditType.StrictlyPositive. It compares projection results with a bare Location.INSIDE_SEGMENT. It ends the command with FinCommande(true). The sibling room step now uses D2ElementType.Text and TrueType, NumericEditType.Double, IntervalEditType.Positive, and extra trailing null arguments on the wall-list calls. So these names and signatures are what the libraries expose now, and this file has to follow.

The element-type checks are the main part. In PeutOnCliquerDansLaVue, text and TrueType elements are accepted outright, and otherwise only points and lines are allowed. In the click handler, text elements are read through D2TextStruct and TrueType through D2TrueTypeStruct. A point is handled by ClickPosition, and a line is taken as a direction through its two ends. I map each old enum member to its new name one for one: D2PointElement to Point, D2LineElement to Line, D2TextElement to Text, D2TrueTypeTextElement to TrueType. That keeps every branch exactly as it is. For the decimal count I change the local to short, since LesDonnees.Unités.NbChiffresApresVirgule now probably returns a short and an int local is no longer what it hands back.

The bare Location is probably now ambiguous, because another type named Location is reachable through the usings. I could add a using alias at the top of the file. But I'd rather qualify the four or five comparisons with Commun.MyMath.Location. That leaves each site explicit, doesn't touch the file's usings, and leaves the intersection logic in the contour-snapping code and the limit test untouched. FinCommande now takes a second argument. I pass null in both Annuler and Suivant, which matches how the room step passes null for the new ListeMurs parameters. The comments around those calls set the order: m_bSuivant is set first, then FinCommande runs, and only then does AnnulerTout reset VectASur1 to VectBSur2 and the segment numbers. That order stays as it is.

The width box is where I need care. The comment says the width must be above 0. Switching to IntervalEditType.Positive matches the other step. But depending on what Positive means in the control now, it may accept zero at input time. The comment claims PeutOnCliquerDansLaVue and CreationParAxe check the width again. I still need to look at both and confirm they actually reject a zero or empty width before they use it. If they don't, I should add that check rather than rely on the control.

Other wizard files are being reworked alongside this one, such as the attributes step that follows this one and the project step. Whether anything else still calls FinCommande with one argument, or uses the old enum names, still needs a project-wide search. I shouldn't assume this file is the last one.

A test should pin down a few behaviours. Picking a text element fills nothing and is accepted. A point pick goes through ClickPosition, and a line pick goes through the two-end direction path. A click whose projection falls outside a segment snaps to the nearer end. Annuler leaves m_bSuivant false and Suivant sets it true, with the positions and segment indices reading (0,0) and -1 only after FinCommande. A test should also try entering zero in the width box and check that no opening is built from it.